The report tests only start the report program directly with the fields the main program writes. Nothing checks the path a user actually takes: picking a registered item in the tree screen and pressing the A4 print button. A regression there could go unnoticed. Examples would be the button not starting the program, passing the wrong paper size, or the report program closing at once instead of showing its form. We want a test that presses the A4 print button on a registered PNG. It should confirm that the report program starts with the A4 landscape argument and stays up with its report form, and that no dialog appears.

The existing tests in ReportTests cover the report program's start. They launch it through ReportProgram(), check that it exits with code 0, and check that no dialog messages were recorded. That proves the report side reads what the main program writes. It does not prove that the main program's button starts the report program correctly. The button lives on F_照会_Tree as B_印刷A4, and it is the one piece still untested end to end.

To drive the button I need the same state the application has. I register an item with Register(1, "資料A4", ""), load the environment with GF_TK_環境設定_READ(), and create the client connection with GS_接続状況_クライアント作成(). The main menu instance comes from the My.MyProject Forms property, which is not public. I read it by reflection and set Label_コンピュータ１ so the code has a computer name. The tree normally opens as a child of a shown main menu. Here I show it alone, select the node whose tag is "1" with a small recursive FindNode, and assert that B_印刷A4 is visible before clicking it.

The button probably launches the report program from the application's own folder and waits for it to exit. I therefore copy the built report program to Application.StartupPath under the expected name. I also set MONO_PATH so the started process can find the test's assemblies. I am inferring from the existing helper that this runs under Mono. Because the click blocks in WaitForExit, the check has to run on a second thread. I considered changing the button so it does not wait. That would alter user-facing behaviour only to suit a test, so a watcher thread is the better choice.

The watcher scans /proc. A cmdline entry must end in "V100_Report.exe", and the process's environ must contain the exact MONO_PATH marker. That marker tells this test's child apart from any other copy running. The /proc files report no length, so I read them with File.ReadAllText rather than anything that trusts the size. Once the process is found, I store its argument list. I then poll its maps file until ReportViewer.WinForms is loaded. After that I wait a further 3000 ms: if the process is still alive, its form is keeping it running, and I kill it, acting as the user closing it. Exceptions per folder are swallowed because processes come and go while I scan.

Edge cases decide the shape. The watcher must never leave the click hanging, so it stops at a 60-second limit, or once _clicked is set after the click returns. That flag is read with Volatile.Read because it crosses threads. The inner polling loop also honours the limit and HasExited. The Finally block sets _clicked, joins the watcher, clears MONO_PATH and deletes the copied exe, so a failure leaves nothing behind for other tests in the "Database files" collection.

The test should pin down four things. The report program was started at all (_started is not null). Its last argument is A4横. It stayed up long enough to mean its report form held it open (_stayedUp). No dialogs were raised. I need Imports System.Threading for Thread and Volatile, and the class summary should mention that it now also covers the print button.